When the player follows another app's playback, the panel's nudge keys should shift the displayed lyrics for that followed app. This needs a regression test to confirm that nudging while following moves the lyric clock, so timing corrections actually take effect on screen.

In follow mode, the player's position comes from the external app's reported time. The panel has nudge keys for correcting lyric timing. The risk is that the panel stores the nudge offset somewhere other than where the lyric clock reads it for the followed app. If so, pressing the keys would appear to work but the lyrics would not move. I want a test in FollowTests that drives the real panel rather than setting an offset directly. A direct setter would bypass exactly the path that matters.

The test starts a PeakScene in a fresh folder and turns on follow through the panel. It reports the app as playing until following settles, then reports it paused at 8000 ms so the clock is stable. It presses NudgeFollow(1) five times and expects PositionMs to equal 8500, which implies 100 ms per step. That step size is an assumption and still needs a check against the panel code. Cleanup resets the engine, restores MusicPlayer.T and deletes the folder.